In the stream line tools customize dialog, opened from the Customize Modeling Stream Line Tools menu, the New button does not add a tool. Cancel also does not reliably restore the tool list as it was when the dialog opened. Users need New to add a tool and Cancel to throw that addition away.

The customize form derived inside ModelDesigner currently only stores the modelDesigner reference in its constructor. Nothing wires btnNew's Click to anything, and the new-group and new-tool menu handlers are probably not overridden. My plan is to subscribe btnNew to a handler that calls CreateNewTool. The base's new-group button handler and the two menu item handlers get overridden to call CreateNewGroup and CreateNewTool. Cancel has to undo these changes. So the constructor snapshots the tools list into toolsOriginal and records StreamLineTool.ViewPortStreamLineTool, and each tool calls SaveStreamLineStates, so that CancelChanges can put all of it back. I still need to check that CancelChanges really uses those fields. The hidden listViewTools is set to not scroll, because under Mono EnsureVisible on it throws.

The test opens the dialog from the menu. A timer finds the modal form and, on that form, clicks New, records strlTools.Count, then clicks Cancel. Any other modal dialog, such as the new tool's options dialog, gets DialogResult OK. It asserts that the count during the dialog is one higher than at the start and that it is back to the start count after Cancel.